When adding an action that needs a camera element picked from the object selection panel, closing or cancelling that panel does not abort the operation. The editor should treat a cancelled pick as a full cancel and leave everything unchanged, in both places where this prompt appears.

In both places the handler puts pObjSelPanel at Control.MousePosition and shows it modally. When ShowDialog returns anything other than DialogResult.OK, the code runs `break`. That leaves the enclosing switch (or loop) but not the method. Only the step that reads SelectElementID and adds the EPT_Action_ActiveCameraElementID KValue to listArg is skipped, so whatever follows the switch probably still runs with an incomplete listArg. The user cancelled, yet an action may still be created or applied without its camera element ID.

The fix is to `return` in both cancel branches so the method exits before any later step can use the half-built argument list. I prefer this to adding a flag that is checked after the switch, because cancel should mean "do nothing" and an early exit says that directly. I still need to check that nothing after the switch has to run on every path, such as cleanup, disposing the panel or refreshing the UI. A test should confirm that cancelling the panel at either prompt leaves the action data unchanged, and that choosing OK still adds the selected ID.